The measure-drawing dialog does not lay out properly: its content panel stays pinned to the top rather than filling the window, which is especially visible under Mono when the window is held at its minimum size. Its colour option must also follow member kinds, matching how the model names them.

Today the main TableLayoutPanel in MeasureDrawingDialog is AutoSize with GrowAndShrink but docked Top. The form base, DpiAwareForm, is gaining a SetBoundsCore override that keeps an AutoSize window from shrinking below MinimumSize, since Mono ignores that limit. Once the window can be larger than its contents, a Top-docked panel leaves dead space beneath it. Docking it Fill makes the panel take the whole client area, so it behaves the same whether the window is at content size or held at MinimumSize. I'd rather do that than hand-size the panel, because the padding and autosizing can stay as they are.

The option that builds the result maps the second colour-by entry to DrawingColorBy.Zone and everything else to DrawingColorBy.MemberType. The model groups members by kind (project.Model.Kinds), so the enum value should probably be DrawingColorBy.Kind. Any other use of the old name still needs a look. A dialog test should check that the count label updates when the floor changes, for example from one member to zero.